The parental gate has no screen. When a child taps something that needs an adult (the support button, the home or review buttons on the about screen, a store link), the gate opens in the app state but nothing appears. There are no digits to read, no buttons to press and no way to close it, so an adult cannot actually get past it. The gate needs a visible view that shows the three digits it asks for, offers buttons 1 to 9 and a close button, and disappears when the gate closes. The tests should prove this works through that view.

Today the tests reach straight into the gate service through a static `Gate` property on `AppState.instance.parentalGateSvc`. They read `Gate.digits`, call `Gate.Answer(...)` and call `Gate.Cancel()`. That checks the gate's logic: passing, retrying after a wrong answer, and firing the right callbacks. It never checks that anything is on screen. `CreateUIView` sets the `ParentalGateView` bit in `UIViewMode` but builds no view, so the app itself gives the adult nothing to use. Now that the gate builds a view and destroys it in `Close`, the tests should act the way an adult would.

So I am dropping the `Gate` property. In its place go three small helpers that work only through the scene. `GateView` finds `parentalGateUIView_L(Clone)` and reads the asked digits from its `Digits` text, split on spaces. `PassGate` clicks `Digit<n>` for each asked digit. `CancelGate` clicks `Close`. These rely on a `Click(view, childName)` helper that presses a named child button; I need to confirm it exists in this fixture and add it if not. Reading the digits from the label rather than from the service is the point. If the label showed the wrong digits, or the buttons were wired to the wrong numbers, `PassGate` would fail.

The about-screen test carries most of the checks. After the first tap it checks the view mode. Then it cancels through the button, steps a frame, and asserts that the gate view and `AboutMelrovik` are both gone and the mode is `None`. The `Step` matters because `Destroy` is deferred. On the second tap I assert that the label shows three distinct digits in 1..9. The view answers as soon as a digit is picked that was not asked, or on the third pick. So I click `asked[0]` and then the first digit in 1..9 that is not among the asked ones. That gives a wrong answer after two clicks. After a step, `IsShowParentalGate` must still be true and the about view must not exist. I moved that assertion here because it now also proves the gate survives a wrong answer. `PassGate` then reads the digits again, which should be new ones because the view calls `Show()` again after a wrong answer. After a step the gate view must be gone and the about view present at `(0, 0, 3)`.

For the home/review and store-link tests, the only change is to swap `Gate.Cancel()` and `Gate.Answer(Gate.digits)` for `CancelGate()` and `PassGate()`. The old wrong-answer call in the review test is dropped, because the about test now covers that path. The URL assertions stay as they are. No link should open after a cancel, and the expected URLs should open after passing.

One edge case needs a look. In the review test, a `PassGate` is followed at once by another tap and another `PassGate` with no `Step` in between. `Close` sets `_view` to null, so a fresh view is instantiated. But the old one may still sit in the scene until `Destroy` runs at end of frame. `GameObject.Find` could then return the stale view with old digits. I need to check how this harness handles `Destroy`, and add a `Step` between the two if Find can see an object that is only pending destruction.

What the tests should pin down overall is this: the view appears whenever the gate opens, and its label matches the asked digits. The digit and close buttons drive the gate. A wrong answer keeps the gate open with fresh digits. The view is removed after both cancel and pass.